When the database is unreachable or saving a troubleshoot entry fails, handling an AddLogCommand throws, and the log entry is lost. The caller also gets an exception from a logging call. A failed write should still keep the message and must never break whoever issued the log command.

Today, in the branch that persists the entry, the handler creates a context from _dbContextFactory, adds the insert to ctx.Troubleshoots and calls SaveChangesAsync. There is no handling around this. A failure in creating the context, adding the entity or saving goes straight out of the handler, and the message is dropped. Logging is a side concern, so it should not turn a database hiccup into a failure for the caller.

I'll wrap the persistence in a try/catch. On any exception I'll hand the original command.LogLevel and command.Message to _logger so the text still lands somewhere. The fallback itself gets its own empty catch, because a throwing logger must not bring the failure back to the caller. I'm deliberately not rethrowing or retrying, since a retry loop here could stall callers. A test should make the context factory or SaveChangesAsync throw and check two things: the handler completes, and _logger receives the message at the command's level.